The example command-line program only offers a `luhn` job, so IBAN checking from the library cannot be tried from the command line. I want an `iban` job that prints true or false for an IBAN given as arguments. Spaced IBANs such as "DE89 3704 0044 0532 0130 00" should work.

Today `Main` prints a usage line that lists only `luhn` when no arguments are given, and otherwise switches on `args[0]`. The `luhn` case runs `Com.MelreLin.Luhn.Check` on the first remaining argument and prints "true" or "false". Any other job name falls through to the "unknown job" message. The library already has `Iban.Validate`, and the tests exercise it with spaced input, so the missing piece is the entry point. I'll add an `iban` case and mention it in the usage text.

Unlike `luhn`, which takes only `FirstOrDefault`, the IBAN may arrive split across several arguments when the user doesn't quote it. So I'll join all of `rest` with single spaces and let `Validate` deal with the whitespace. With no arguments, the join gives an empty string, which `Validate` rejects, so it prints "false" rather than throwing. The unit tests already cover the validation itself. A CLI-level check, if one exists, should confirm that unquoted spaced input prints "true".